The ACS-15AB scale reads any weight of 10 kg or more wrongly: only the units digit and decimals are kept, so 15.623 kg comes through as 5.623. Also, when the scale reports it is unstable, the last good weight stays in place and can be taken as a new reading. Heavy items need their full weight, and an unstable reply should mean there is no reading.

Right now the parser takes `pWeight` from hex characters 5–14 of the reply. It builds the integer part only from `pWeight`'s first two characters, cut to the second character when they contain '3'. The decimals come from positions 5, 7 and 9. Nothing looks at the character just before `pWeight`, at hex 3–4. That is where the scale puts the tens digit, or a space "20" when the weight is under 10 kg, so the tens digit is dropped.

I will read `hexStringBuffer.Substring(3, 2)`. If it starts with "3", I put its second character in front of `weightInt1`. A "20" space does not start with "3", so it is skipped. Substring(5, 10) already needs at least 15 characters, so this read adds no new length risk.

For the unstable frame "3F3F3F3F3F", I set `WeightOut = -1` before returning. The base class says -1 means no reading, and the factory caches one instance per scale type. Without the reset, the previous weight would survive and be handed out again. This matches the -1 handling going into the other drivers.

Tests should check three things. An unstable frame gives -1. A frame with "20" before "352E363233" parses to 5.623. The same frame with a "31" tens digit parses to 15.623.